In the bank maintenance form, under Mono, entering two new banks in the grid's new row and marking the second as default does not save correctly. Clicking the new row makes Mono's grid add blank rows to the table and grid rows with nothing bound behind them. The default toggle then fails on those grid rows, and saving picks up nameless rows. The wanted result is that exactly the two named banks are saved, the second one as the default.

When a PerDefecte cell is checked, DGVisorBancs_CellContentClick walks every grid row except the clicked one and the new row, and sets its PerDefecte to False. Under Mono, clicking the new row also adds grid rows that have no DataBoundItem. Writing to those cells fails, just as it does for the new-row placeholder. The better test is whether a row has a bound item at all, so I check DataBoundItem IsNot Nothing instead of Not IsNewRow. That one check skips the new row and Mono's unbound rows alike, with no Mono-specific branch.

The same clicks also leave Added rows in DSGralpro.Bancs with no name. In the save path, before the loop that sets defaults, I delete the Added rows whose NomBanc is null or empty. Limiting this to DataViewRowState.Added means existing banks are left alone, even if their name were blank. The loop after it already tolerates deleted rows through its per-row Try. The test types "Banc A" and "Banc B" through the new row, marks row 1 as default, and saves. It then checks that the table holds exactly those two rows with PerDefecte 0 and 1, so a nameless row would show up as '-'.